The code that builds the drop summary line for a destructible object uses cryptic local names: roller, rn, alw, an. "roller" sounds like something that rolls rather than a count of entries, which makes the method slow to read and easy to misread when editing. Rename these locals so each says what it holds. The log output and behaviour must stay exactly the same.

The method reads be.itemsDropOnDestroy and be.alwaysDrop. For each array it stores the length, or 0 when the array is null. It appends the label and that count, and when the count is above zero it lists up to 8 entries in brackets. The problem is only the naming. "roller" holds a length but reads like an object. "rn" and "an" are the capped number of entries printed. "alw" is the always-drop length. The two blocks mirror each other, but the abbreviations hide that. So I'll use rollCount and rollShown for the first block, and alwaysCount and alwaysShown for the second. The shared Count/Shown suffix makes the parallel obvious and matches the comment that separates the full length from the listed entries.

I'm deliberately not merging the two blocks into a helper or lifting the 8 into a constant. That would go beyond a rename and risk changing output. Each rename has to cover every use: the declaration, the Append, the > 0 check, the cap and the loop bound. These are locals, so nothing outside the method is affected. A check should confirm the output is byte-identical for null arrays, empty arrays, and arrays longer than 8.